The list-returning query methods in the business and data-interface classes, such as ChargeItemCategory, Duty, Employee and the member classes, each store the converted entity list in a temporary variable only to return it on the next line. That is needless noise repeated across many files. They should return the converted result directly, with no change in behaviour.

In ChargeItemCategory, both GetDataList overloads (the condition/order one and the paged one) build a DataAccess.ChargeItemCategory, fetch a DataTable, and put ConvertDataTableToEntityList(dtb) into a local List<ChargeItemCategoryInfo> lst. They then return it straight away inside the try block. The local does nothing. The same pattern shows up under the names list, result or eTreeInfoList in the Duty, Employee, ExpressCompany and member classes. The fix is to return the conversion call directly. I am not pulling the lookup into a shared helper, because each class calls its own data-access object and the overloads differ in arguments, so a plain inline return is the smallest edit and the easiest to check.

Behaviour must stay identical. The return type is the same. The call still sits inside the try, so the existing catch still handles conversion failures. An empty table probably still gives an empty list, but that depends on ConvertDataTableToEntityList and is worth a look. A test should confirm that both overloads return the same items, in the same order, as before, for empty and non-empty tables.